In KuveytTurkSystemClient, the private nested Utf8StringWriter class sits inside the "Methods" region, in among the methods, which makes the file harder to read. Move it out of that region to the end of the class, keeping its behaviour and documentation unchanged.

Right now Utf8StringWriter, a private sealed StringWriter subclass that overrides Encoding to return UTF-8 so the XML declaration names the encoding the body is sent in, is declared at the top of the Methods region, just before ConvertHttpContent. It is a type, not a method, so the region label misleads, and it pushes the real methods further down. I want to move the class after the region's closing endregion, as the last member of KuveytTurkSystemClient, and keep its doc comment with it.

I could have made a separate region for nested types. For a single small class that seems like too much, so I put it at the bottom. C# lets a nested type be used before it is declared, so ConvertHttpContent keeps working and no other code needs to change. Behaviour stays the same. Any existing test that checks the serialized request declares UTF-8 should still pass without edits.